The private helper in the SetupBootstrapper namespace that looks for a drive by its volume label is named with a typo, `searchVolumLabel`. The misspelling makes the method harder to find and read. It should be spelled correctly, with no change in behaviour.

Right now `searchVolumLabel` takes a label, calls `DriveInfo.GetDrives()`, walks the drives, and returns a `DriveInfo` or null. Its caller is the loop that compares `driveLabel` with `volumeLabel` and retries until `counter` reaches its limit. The only thing wrong is the name, which drops the "e" from "Volume". I will rename it to `searchVolumeLabel` and update the call inside that loop. The signature and body stay exactly as they are, so callers see the same results, including null when no drive matches.

The method is private, so any other references have to be in this class. I still need to search the project for the old spelling in case another part of the class, or something reflection-based, uses it by name. A test for how a missing drive is handled should show the same behaviour after the rename. The other point a test should pin down is that the project builds with no leftover references to the old name.